When a multi-parameter read/write request is split across several frames, only the first parameter of each frame comes back. Every other parameter's result is lost. Callers need one result per requested parameter, in request order, so they can match results to what they asked for.

Right now the decode step sizes `responses` by `sequenceNumber`, so there is one slot per frame. For each successful frame it stores only `output[0]` and then bumps `index`. Any frame that carries several eReadWriteParam entries drops everything after the first. The result array is also shorter than `parameters`, so callers that zip it against their request probably misalign or run past the end.

I'll size the array to `parameters.Count` and copy each frame's whole `output` in at a running offset. This keeps frames in order, which preserves request order as long as parameters were packed into frames sequentially. That packing order still needs a check. If a frame returns more entries than expected, Array.Copy would throw, so it's worth asserting that the counts add up. The failure path still nulls `responses` and breaks. A test should send enough parameters to need several frames, with more than one parameter per frame, and check the count and order of the results.